When the downloaded lottery page lacks the Powerball or Lotto Plus link marker, the scraper does not report a clear problem. Lotto already fails with a FormatException saying no game URLs were found. The other two lookups pass a start index of -1 into the next IndexOf call, and that call throws an argument exception that explains nothing. All three games should fail the same way, with the same readable FormatException, whenever their marker is missing. That way a page layout change is easy to spot in the logs.

The three populate methods run one after another on the same file text, and each follows the same pattern. It finds the game's marker with IndexOf, then looks for TEXT_INDICATES_END_OF_URL starting from that index, then takes a substring and prepends MainUrl. Per the existing comment, only the Lotto method checks for a missing marker. In PopulatePowerballUrlField and PopulateLottoPlusUrlField, a missing marker gives -1. That -1 goes straight into IndexOf as the start index, and IndexOf throws an argument-out-of-range error before any substring is taken.

The simplest consistent fix is to add the same guard to both methods. Each checks for -1 right after the first IndexOf and throws a FormatException with "No game URLs found!", which matches the message Lotto uses. I could pull the three near-identical methods into one shared helper, and the code invites it. But that is a bigger reshaping than this task needs, and keeping the guards local leaves each method readable on its own. The calling comment has to change as well, so it says each lookup throws FormatException when its marker is missing.

One edge case stays open: the marker is found but the end-of-URL marker is not. The second IndexOf then returns -1, the length comes out negative, and Substring throws. I am leaving that case alone here. Tests should feed in text missing only the Powerball marker, then only the Lotto Plus marker, and expect a FormatException with that message. A test with all markers present should still yield the expected URLs.